When a match's rewards are applied to or taken off the local player, only the player's own battle points change. The player's tournament entry keeps its old total. The results screen shows stars flying the match's points into that entry, so the tournament entry should gain or lose the same battle points, bonus included.

Apply takes a player, a RewardBranch and a sign of 1 or -1, and adds or subtracts every reward kind on a copy it returns. For battle points it adjusts result.BattlePoints by the sign times BattlePointRewardItem.Amount plus Bonus. The tournament standing, result.Tournament.you.BattlePoints, is never touched. Since the results screen animates those points into the tournament entry, the entry ends up showing a stale number. The simplest fix is to apply the same signed amount, bonus included, to the tournament entry right beside the player's total. That keeps adding and taking off symmetric, so a reward applied and then reversed nets to zero in both places.

I need to check that Tournament and you are never null whenever Apply runs, probably also for players who are not in a tournament. I also need to check whether the copy made for result shares the Tournament object with the input player. If it does, the input's entry would be changed too.

A test should apply a branch with a nonzero amount and bonus. It should check that the tournament entry moves by the same amount as BattlePoints, and that applying with sign -1 restores both values.